In the character info status panel, each stat (HP, attack, defence, avoid, luck, attack speed) has a "plus" figure: the gap between the stat computed with the helper's flag off and with it on. Those figures depend on whatever the GlobalData stat helpers pick when the flag is left out, so the meaning of the plus numbers hangs on a default that lives elsewhere. If that default moves, the plus figures quietly turn into zero or the wrong sign. I want every plus figure to always compare the two variants, whatever the helpers' defaults are.

Right now the status setup builds each plus text as a subtraction. The minuend calls the stat helper (GetUnitHp, GetUnitAtk, GetUnitDef, GetUnitLuck with a level from GlobalData.GetUnitLv(unitData.exp), and GetUnitCritical and GetUnitSpeed without a level) and passes false. The subtrahend calls the same helper with the flag left out. The result is only a real difference if the omitted argument resolves to true. Nothing at this call site guarantees that.

The cause is that the code leans on an implicit default in GlobalData. Those helpers are probably being reworked alongside this, or their defaults may be, and any such change would make both sides of the subtraction identical. I can't confirm from here what the flag means exactly. It is probably whether bonuses such as equipment are included, and I'd check that in GlobalData before assuming. I could move the difference into GlobalData as its own helper, but that means new API for six call sites. The smallest fix that removes the dependency is to pass true explicitly on the subtrahend side. That keeps the behaviour identical while the default is still true, and it makes the intent readable.

Edge cases: GetUnitCritical and GetUnitSpeed take no level, so only the flag goes on them. The plus lines still recompute GetUnitLv(unitData.exp) instead of using unitLv, which the main stat lines just above use. I'll leave that alone, but it probably needs a look to confirm the two levels always agree. The main stat lines, such as GetUnitLuck(unitData, unitLv) and GetUnitSpeed(unitData), also still rely on the default. If GlobalData's defaults change, those call sites and any others in the project need the same explicit flag, and I should search for them.

The tests open the character info from the formation list for an arranged unit, and the arrangement gives it an equipped item. That is where the plus texts should be pinned down. For a unit with something equipped, each plus figure should equal the flag-false stat minus the flag-true stat, and it should be nonzero where the item affects that stat. For a unit with nothing equipped, the figures should read zero.